The charges print for a settled period isn't covered by the settlement job tests, and it appears to be broken. Consulting a period and pressing print in the charges screen should open the report viewer with the Cargos report, listing each client's charge exactly once. The test class description should also cover all the settlement jobs, not just the investors' ones, so this regression gets caught.

The charges screen's column setup builds a `retener` dictionary of band-0 keys to keep visible, and hides every other band-0 column. It keys the category on `Categoria.Columnas.Nombre`, which probably doesn't match the column name the data actually carries. It also keeps a set of `Cargo.Columnas` sizing columns (Eslora, Manga, Puntaje, CoefParticipacion, and others) that probably aren't there either. I'll key the category on the fully qualified `Entidades.Categoria.Columnas.NombreCategoria`, to avoid the ambiguous `Categoria` name, and drop the sizing keys. Any key left in `retener` should match a real column. The comment says hidden columns never come back, so getting the set right the first time matters. Whether the report fed by this screen still depends on those dropped columns needs a look.

For the test, I'll follow the pattern in this class. I'll set up an investor in a fresh period (203701), open "ImpresionCargos" through the menu helper, set `dtpPeriodo`, and click `btnConsultar` and then `tsbImpresion`. Then I'll pump events and grab the last open `VisorReportes`. I'll read the first data source as a DataTable before closing the viewer. The test should check two things: the embedded resource is `Brivitia.CysaBex.Win.Cargos.rdlc`, and exactly one row matches the investor's IdCliente. That catches both a wrong report and duplicated rows. Making `tipo` optional in `Liquidaciones.ExisteFoto` lets callers ask about any kind's snapshot without passing Nothing explicitly.